When opening the database or reading the project rows fails, the page throws before it closes the connection or the reader. The connection stays open and leaks. The cleanup should run whether the query succeeds or fails, so that failed requests stop holding database resources.

The handler builds an OleDbCommand on conn1, opens the connection, and runs ExecuteReader into read1. It then loops over the rows and appends fields such as Order and Visible to star-delimited strings. After the loop it closes read1 and conn1. The code's own comment notes that an error is possible at the open and read step. If Open, ExecuteReader or any field lookup inside the loop throws, the close calls never run and the connection is left open.

I'll wrap the work from conn1.Open() through the end of the read loop in a try and move the two close calls into a finally. If Open or ExecuteReader is the call that throws, read1 may never get assigned, so the reader close needs a null guard. That depends on read1 starting as null, which I still need to check where it is declared. Calling conn1.Close() on a connection that never opened should be harmless.

I'm choosing try/finally over using blocks so the existing field declarations and their scope stay as they are. The Response.Write output after the block doesn't change. A test should force Open or a column read to fail and then confirm the connection ends up closed, with no NullReferenceException thrown from the cleanup.